After a fire weapon is put away while manually aiming, it can come back still thinking it is in manual aim. Repeated attacks can also make the attack handlers run more than once per shot. Each attack should fire exactly once, and aim state should reset cleanly on disable.

On disable, the controller clears the reload action and the player's current action. If _manualAimMode is set, it calls AimOff, but it never clears the flag. When the weapon is enabled again, the controller still believes manual aim is on. Any later check of that flag, such as the next disable, calls AimOff again against a state that was already turned off. So I will clear _manualAimMode right after AimOff, inside the same branch. AimOff itself probably does not reset the flag, but that still needs a look.

In the attack path, OnAttackActionEnded and OnAttack are added to _attackAction every time without removing them first. If the same action object is reused, handlers pile up and one attack fires OnAttack several times. Unsubscribing before subscribing is harmless when the handler is absent and keeps exactly one copy. It is simpler than tracking subscription state separately. A test should start two attacks in a row and check that OnAttack runs once per attack time. It should also check that after disabling while aiming, the flag reads false.